Importing an IFC file fails when an IFCSURFACESTYLERENDERING record leaves its transparency field unset as "$". The importer should not throw on such a record. An unset transparency should count as fully opaque, so files written by common exporters load.

The constructor splits the record with helpAA.aa and then reads Visibility_2 from res[1] using double.Parse with InvariantCulture. IFC lets optional fields be "$". For this record the transparency is often unset, and then double.Parse throws a FormatException and the whole import stops. The existing comment already notes that there is no fallback. I'll switch to double.TryParse with the same NumberStyles and culture, and fall back to 0. In IFC, transparency 0 means opaque, which is the natural default for a missing value. Letting Visibility_2 become nullable instead would ripple into every consumer, so a plain default is simpler.

Other fields such as Nothing_3 and Nothing_7 are typed values like IFCNORMALISEDRATIOMEASURE(0.65). They depend on aa stripping only the outer parentheses, and that part of aa is changing at the same time. A test should parse a real record with "$" in the second slot. It should assert Visibility_2 == 0 and that the typed fields come back as "0.65" and "0.25".